The BLE scan cycle timing (about 3 s scanning, then a 1 s pause) is hard-coded as literal numbers in every device view model. Tuning the cycle means editing each screen by hand, and the screens can drift apart. All scanning screens should share one configurable scan duration and one pause length.

Every scanning view model follows the same loop. ScanBle(true) calls Bluetooth.StartLeScan and then AutoStopScan(3000). When that timer fires, ScanBle(false) runs, followed by AutoStartScan(1000), which starts scanning again while the scan is still active. The 3000 and 1000 are repeated as literals in the RS, FS, CT and other device view models. That duplication is the problem: changing the timing, or keeping it the same across screens, depends on finding every copy. I'm moving both values into two shared constants, SCAN_TIME and SCAN_REPEAT, on the existing Constants class. That class already holds DeviceType, so it is the natural home.

I'm not changing the AutoStopScan or AutoStartScan signatures. They keep taking the int ms argument and only the call sites change, which keeps this edit small. Folding the two methods into a shared base class would be a bigger refactor than this task needs. The constants have to be ints in milliseconds, 3000 and 1000, so behaviour stays identical. The existing comments say "3 s" and "3000 ms", so I should check that they still match the constants. A test could assert the two constant values, or check that one cycle stops after SCAN_TIME and restarts after SCAN_REPEAT.